The inspection tool that spawns units named on the command line has two problems. It crashes on a unit that carries no HoldingHandler. Its projectile report is unreadable for shotgun-style weapons: every projectile is listed in full, and projectiles destroyed within the 30 frames are silently dropped. It should print every unit, summarize what each shot made, and show what happened to the first few projectiles.

Right now, for each spawned unit, the loop calls GetComponentInChildren<HoldingHandler>() and reads handler.rightObject and handler.leftObject straight away. A unit with no holding handler, such as a creature or a moves-only unit, gets null back, and the whole run stops there. I'll check the handler first and loop over an empty GameObject array when it is missing. That keeps the weapon loop as one statement, and the prop and range-weapon output below still runs for such units. I'm using the Unity truthiness check (handler ?), which matches the existing Where(w => w) filter on the weapon objects.

For ranged weapons, the "made" text joins every projectile name. A multi-pellet attack then becomes one huge line. I'll group by name and print "N x name" instead. After the 30 Frame.Step() calls, the code filters out dead projectiles with Where(p => p). That hides whether the shots were destroyed, and that is exactly the information I want to see. I'll take only the first 3 projectiles and print "a projectile that is gone" for any that were destroyed, so dead shots show up instead of vanishing. The name for the grouping is read before stepping frames, while the objects still exist. Projectiles destroyed before Attack returns, or Attack returning null, are things I should probably still look at. A manual run against a shotgun unit and a unit without a handler would confirm the output.